When one Viva Insights (key 500) service entry fails or has a sub-key we don't handle, the damage spreads to other services in the same run. A failed role lookup stops every later key-500 service from being stored. An unhandled sub-key writes a row that holds the previous service's data, or empty values when it comes first. Each key-500 service should succeed or fail on its own, and no misattributed rows should be written.

In the services loop, objectType and infoBlob are declared outside the loop and never reset. blnReturn is handled the same way, and it is only assigned in the branch that calls getAdmins for viva_Roles. So if that call returns false, blnReturn stays false for every later key-500 service in this call, and their rows are dropped. A service whose subKey matches no branch still reaches the insert guarded only by blnReturn. It then inserts whatever objectType and infoBlob the previous service left, or empty strings for the first one. My fix is to reset objectType to "" and blnReturn to true at the start of each key-500 iteration, and to require a non-empty objectType before inserting. I considered declaring the variables inside the loop instead, but they may be used elsewhere in the method, so resetting them where the key-500 block starts is the smaller step. infoBlob can keep a stale value, but with the objectType guard it is never written on its own.

While I'm here, I'm making the SqliteCommand a using declaration so each command is disposed after its insert, matching the other insert sites. A test should cover a sequence where a failing role lookup is followed by a working key-500 service: the second row must still be stored. It should also cover an unknown subKey, which must produce no row.